The slot mini-game's random draws are skewed. The last entry in the drawing hat is never picked. The last symbol on each reel strip is never chosen as a random stop position. The "tease" pause before the third reel only fires when the first two stops are the very same symbol object, not when they merely show the same symbol. Also, the reels ignore the treasure slot's local setting. Every outcome and strip position should be reachable, the pause should trigger on matching symbols, and local mode should be honoured.

Every random pick here calls UnityEngine.Random.Range with two ints and passes Count - 1 as the upper bound. The int overload of Random.Range excludes its maximum, so the last element can never come out. That affects GetWinningTypeFromDrawingHat, the three position draws in the search for a losing reel position, and the reroll of rp.values[2]. The probabilities shift, and a strip's final symbol is unreachable. The fix is to pass Count itself. Switching to the float overload or clamping afterwards would only obscure the intent. An empty hat or strip would still fail on indexing, but it does now too, so I leave that as it is.

The third-reel delay compares stopSymbols[0] == stopSymbols[1]. These look like Sym components, so == compares references. Two different Sym instances with the same symbol id, which Reel.Rebuild creates one per strip entry, never count as equal. Comparing .sym makes the check follow the symbol value, which is what the comment describes.

Init should also set isLocal from SlotTreasure.Instance.local, so local mode decides whether the reels draw their own stops. I still need to check that isLocal is declared and read where the stop positions are chosen. A test should seed Random and confirm over many draws that index Count - 1 appears for both the hat and each strip. It should also confirm the delay fires for distinct Sym instances that share a .sym value.